The master-data loaders read row cells by bare numeric index, for example masterData[0], [1], [2]. Their Column enums already name each position. Nothing ties the two together, so a reordered or inserted column can silently read the wrong cell. Each field should be read by its named column instead.

This loader fills id, slotNum and probability from masterData[0], [1] and [2]. The comment says these follow the Column order Id 0, SlotNum 1, Probability 2. That order lives in the enum, in the comment and in the literals. The enum exists but is not used for lookup. So if the enum changes and the literals do not, the loader reads the wrong cell and nothing complains. Indexing with (int)Column.Id, (int)Column.SlotNum and (int)Column.Probability makes the enum the one source of truth.

Behaviour should not change as long as the enum values really are 0, 1 and 2. I need to confirm that in the enum declaration. A row shorter than three cells still throws IndexOutOfRangeException, and the existing catch handles it. The sibling loaders have the same pattern and get the same treatment, including the one that reads indices out of sequence. A test should load a well-formed row and check each field, and check that a short row still goes through the catch.